The paged distributor search code uses a cryptic local name, `plp`, for the per-page progress reporter. That makes the page-to-overall progress mapping harder to follow. Give it a descriptive name so the intent reads clearly, with no change in behaviour.

In the paging loop, each page gets a Progress<int> that scales that page's 0–100 download percentage into its share of the overall bar, ((pageNo * 100) + e) / maxPages. The comment above it works through an example. The object is then passed to WebScrapingUtil.PostDataAndGetHtmlDocument. Its name, `plp`, says nothing about any of this. The other search sources are being tidied in the same way: vague locals like manuUrl, tdMan, link1 and link2 get names that say what they hold, and the bare -1 reports become WebProgress.PROGRESS_FAILED. So I'm renaming it to `pageProgress`, which matches the comment and the `pageNo` capture.

This is a pure rename. The lambda, its captured `pageNo`, the search parameters and the cancellation check all stay exactly as they are. The variable is only used in two places, the declaration and the call, so both must change together or the code won't compile. No new test is needed. Existing progress behaviour, such as page 1 of 5 at 50% reporting 30, should stay the same.